Several UI test classes each build their Excel fixtures their own way. AggregateImportTests has a private Workbook helper, ImportJobTests has a private NewWorkbook helper that names its sheet "Data", and other tests write cells by hand with XlsIO. The copies already behave differently: the aggregate helper cannot leave a cell empty and does not accept dates. The tests should get one shared way to write a small workbook from rows, with the same sheet name and the same treatment of text, numbers, dates and empty cells everywhere. Each test should then state its data as plain rows.

In this test class, the private Workbook(Name, Rows) function combines Folder with the name given, which already includes ".xlsx". It creates a book with one sheet, "Sheet1", and writes each cell. Strings go in with SetText, and everything else goes in with SetNumber(CDbl(...)). That means a Nothing is written as a number rather than left empty, and a Date cannot be passed, so the production rows have to call ToOADate themselves. ImportJobTests has almost the same helper, NewWorkbook, but it handles dates and Nothing and names its sheet "Data". The WorkSequence and Excel tests skip helpers and call SetText and SetNumber cell by cell. Four copies of the same idea have already drifted apart.

I'm putting one NewWorkbook(Folder, Name, ParamArray Rows) in the TestProgram module, because that module already holds the shared NewDatabase(Folder, ...) that these tests call. It takes the folder as a parameter, since each class keeps its own (Folder or m_Folder). It appends ".xlsx" to the name itself, which matches the ImportJobTests form. It also takes over the fuller value handling from ImportJobTests: text, Date written as an OADate number, other non-Nothing values as numbers, and Nothing left empty. I considered keeping "Data" as the sheet name, but "Sheet1" is what most callers already use. Only ImportJobTests and ExcelTests used other names ("Data" and "Wells"), so it is cheaper to change their range strings to "Sheet1!...".

Two edge cases need care. The WorkSequence fixture starts at row 2 and leaves column B empty, so it becomes an empty first row, {}, followed by rows that hold Nothing in the gaps. The ExcelTests fixture leaves D2 unset, which is also expressed as Nothing. In this class, the calls change from "wells.xlsx" to "wells" and from "production.xlsx" to "production", and the Folder argument is passed explicitly. The production rows still pass ToOADate values, which the helper writes as Doubles just as before. The ranges "Sheet1!A1:C2" and "Sheet1!A1:E2" stay the same.

There is no new behaviour to pin down. The existing tests are the check: the three-column wells sheet still shows the form's own "You need to select five columns" message, the five-column sheet still reports "2 entities created or updated.", and the production import still reads its four rows. If the helper's sheet name or cell placement were wrong, these tests and the retargeted ImportJobTests and ExcelTests would fail on their ranges.